GrowthCharts.Validate doesn't catch missing setup. If sex, unit of measure, patient type, graph type or date of birth is unset, it does not return its error code. The over-240-months check never looks at the stored visits. Validation should reject incomplete charts and any visit past the age limit.

Right now Validate compares currentPatientSex, currentUnitOfMeasure, currentPatientType and currentGraphType to an empty string through ToString. These are probably enum or numeric fields, so an unset value prints as "0", not "". The same goes for dateOfBirth: ToString on an unset date gives a formatted default date, not an empty string. So -1 through -5 probably never fire. The age check is worse. It reads VisitDate from a local PatientData that is declared but never assigned, so it never checks the actual visits.

I'll compare each field to its default instead: 0 for the four settings and Nothing for dateOfBirth. The local goes away. The age check will use visitRecords.Cast(Of PatientData) with Any, so a single visit over 240 months returns -7. Cast is needed because visitRecords appears to be a non-generic collection; I should confirm that every element really is a PatientData. An empty visitRecords makes Any false, so the empty case still falls through to -6.

I still need to check that 0 is never a valid enum member for these settings. If it were, this would wrongly reject valid charts. Tests should cover each unset field giving its code, one overage visit among valid ones giving -7, and no visits giving -6.